In the CALCULATIONDETAILKEY setter, the local flag is named l_markDirty, but all it gates is the call to NotifyParent(). The name misleads anyone who reads the setter. It should be renamed to say what it does, with no change in behaviour, as part of the broader cleanup across the RateTable classes.

Today the CALCULATIONDETAILKEY setter declares two flags, l_markDirty and l_isDirty. When the incoming value differs from _calculationDetailBaseData.CALCULATIONDETAILKEY, it clears IsValid and IsLoaded and sets l_markDirty to true. Afterward, l_markDirty is used only to decide whether NotifyParent() runs. It never marks anything dirty itself; l_isDirty is the separate flag for that. Having both flags side by side with overlapping names makes it easy to confuse them.

I'll rename l_markDirty to l_notifyParent, matching the one call it controls, and leave l_isDirty and the branch logic alone. I'm keeping the flag rather than inlining the call because NotifyParent() needs to run after the empty-value handling and the assignment. Moving the call would change that order. Nothing else in the setter has to change. This is a pure rename, so no new test is strictly needed, but an existing test should still confirm that NotifyParent() fires only when the key actually changes.